The UICocktail placeholder registration has one very long line, the call that wires the Plus, Minus, OK and Cancel buttons. It is hard to read and runs past the line width the rest of the file keeps to. Wrap it so the file stays easy to scan. Behaviour must not change.

Inside the "Merge/UI/UICocktail" registration, the Placeholders.Buttons call takes the child found at "Anchor/Panel", the root, and four button mappings: Btn_Plus, Btn_Minus, Btn_OK and Btn_Cancel. All of it sits on one line. That makes the line far longer than its neighbours and awkward to review in a side-by-side view. The problem is formatting only.

I am breaking the argument list after the "Btn_OK:Btn_OK" mapping and moving "Btn_Cancel:Btn_Cancel" onto a continuation line with one extra tab. The arguments, their order and the target child path all stay exactly as they are, so the same buttons get bound. I am not pulling the strings into a variable or splitting the call into separate calls, because that would add structure for a cosmetic issue. No test is needed beyond checking that the file still compiles.